Two playback bugs need fixing. An animated sprite told to loop from a later frame after its intro wraps back to its first frame instead of the loop frame. A hard sound restart during a music fade-out leaves the fade running, so newly started music gets faded and stopped. Looping intros and post-restart music should behave correctly, with tests covering both.

In the sprite update, when currentFrame passes totalRunningFrames, the code always resets currentFrame to startFrame. That holds even for a looping play that was set up to loop from a later frame, so after the intro it replays frames meant to play once. The fix is to wrap to loopStartFrame when bLoop is set and keep startFrame otherwise. A stopped, non-looping sprite then still rests on startFrame's number, and the comment about which frame it rests on needs updating. The test builds a three-frame sprite, calls LoopFromFrame(2, true), advances six frames, and expects frame 2 with "fish-swim-2.png".

In the sound restart, the queued music state and musicSource are cleared, but bFadeMusicOut is not, so a fade begun before HardRestart probably keeps lowering and stopping the next track. Clearing the flag in the reset is the smallest fix. The test calls FadeMusicOut, restarts, plays PensiveMusic_1, runs 50 frames, and checks that the music is still playing and that MusicPath is unchanged.